The events on DeviceCommand.Command that report the end of a data download from the tester are misspelled. They are called didEndReceivedDate, didErrorReceivedDate, didEmptyReceivedDate and didReceivedProgressDate, where they mean "Data". The delegate names are worse: didErrorDeceivedDate, and didDeitDataWithString on ObjectForScriptingHelper. Anyone subscribing has to copy these typos, and the names suggest a date is involved. The events and delegates should be spelled correctly, with Data and Edit. Behaviour must not change: subscribers still attach on each transfer start and detach in whichever completion callback fires.

In this view, the start of a transfer calls doStartTrasmissionImageShow. It then attaches didEndReceive, didErrorReceive, didEmptyReceive and doReceivedData to four events on objDeviceCommand and calls getDeviceTestData. Each of the three completion handlers first detaches all four handlers, so a repeat transfer never gets duplicate events. didErrorReceive also disposes the Command and creates a new one. The logic is sound. The problem is only the names: "ReceivedDate" throughout, and delegate types like didErrorDeceivedDate. They are misleading and make the API harder to search for and trust.

I'm renaming the events on Command to didEndReceivedData, didErrorReceivedData, didEmptyReceivedData and didReceivedProgressData. The delegates become didEndReceivedDataByHTMLString, didErrorReceived and didEndReceivedDataEmpty. I'm also fixing didDeitDataWithString to didEditDataWithString on ObjectForScriptingHelper, together with the view that builds it with an explicit new of that delegate type. I'm not adding obsolete aliases that forward the old event names. The events are only consumed inside this solution, and keeping both names would leave two subscription points that could drift apart. A clean rename lets the compiler find every subscriber for me.

Every += in the start path needs a matching -= with the same new name in all three completion handlers. Otherwise a handler would stay attached and fire twice on the next transfer. I'm keeping the order and the symmetry exactly as they are. Inside Command, the raise sites must move too: the IOException path that calls didErrorReceivedData, the progress reports with their null checks, the unconditional 100 percent report when count equals sendReceiveLength, and the empty-count path. The comments that name these events need updating so they don't point at names that no longer exist. Other views or code that subscribe to these events probably exist as well. A full build will catch any I miss, but I should search for "ReceivedDate" and "Deit" anyway, including in comments.

This rename is not a chance to change other things I notice on the way. The progress raise at 100 percent has no null check. The percent formula divides sendReceiveLength by count. Both stay as they are, because this change is strictly about names.

The existing test subscribes to all four events, records "end", "empty" or "error", and collects progress percentages. It has to use the new names, and it should still show that exactly one completion event arrives per getDeviceTestData call. If it passes unchanged apart from the names, the rename kept the wiring intact.